In the main window, picking a patient row in the referral grid does not load that patient's details or bill lines. The loader takes the first cell of the row as the bill reference, but in that grid the first cell is the time, so the lookup finds the wrong record or none at all. The lab and user main windows have the same loader and rely on column order in the same way. Selecting a row in any of these windows should always load the patient whose reference number is on that row, even if the grid's column order changes.

Each main window's loader looks up the patient with GVRef.CurrentRow.Cells(0) and then fetches bill_det lines whose billno equals that same value. In FrmMain the first cell of the grid is the time, not the reference, so the patients query and the bill query both get a time value and return the wrong row or nothing. In FrmMainLab the list query puts refno first, so Cells(0) works there today, but only because of that ordering. The header comment even warns that refno must stay first for that reason, so it is fragile.

The fix I prefer is to read the cell by column name, RefNo, in all three loaders. I could instead reorder FrmMain's columns so refno comes first, but that fixes one grid by changing its layout and leaves the others tied to position. Reading by name removes the dependency wherever it matters. The list query aliases nothing for refno, so the column should be named refno. DataGridView name lookup is probably case-insensitive, so "RefNo" matches, but I still need to confirm each window's generated column name. I keep the existing quote doubling in FrmMainLab and FrmMainUser, and the "" or Convert.ToString handling of empty cells. FrmMainLab's header comment then names only Button18 and Button19 as still reading Cells(0). I leave those two buttons alone but should look at them separately.

Tests should select a row in each window's GVRef, where the first column is not the reference where that applies, and check that the labels show that patient's values. They should also check that DgvBill holds only that bill's lines. Making the result-entry test helpers Friend probably lets such tests reuse the bill-building helpers.